When switching the designer log to a new file fails, the recovery path can throw again. It dereferences a null appender, or calls File.Delete with an empty new file name. That hides the original failure and its logged parameters. Recovery should revert cleanly whatever state it finds.

This is the failure branch of the log-file switch. It points the appender back at currentFileName, calls ActivateOptions, and deletes newFileName. Then it fills ParameterDictionary with the current and new file names, probably for reporting. The existing comment says an appender that was null also reaches this branch. In that case the first assignment throws a NullReferenceException inside the recovery itself. If newFileName was never built, File.Delete gets a null or empty path and throws as well. Either way the parameter logging never runs, and the real error is replaced by a secondary one.

I'll guard each step separately. The appender is restored only when it is non-null, and the delete runs only when newFileName has content. That way one missing piece doesn't skip the other cleanup. The dictionary reporting stays as it is. A test should force the switch to fail with a null appender and with an empty new file name. It should check that no secondary exception escapes and that ParameterDictionary still holds both names.